When a query joins several tables and more than one of them has a column with the same name, loading it through OpenTable gives columns named like "NAME:1" under SQLite. Code that reads those columns by their plain name then fails. Tables loaded this way should expose the plain names callers expect.

OpenTable fills the DataSet from the SQL through an adapter inside nested Using blocks, then records the SQL in Selects under the table name. SQLite gives a duplicated column in a nested join a suffix, such as "NAME:1". The filled DataTable keeps that name, so any caller indexing by "NAME" gets nothing or an error. The fix belongs right after Fill, so every caller benefits without changing queries or each lookup site.

I walk the table's columns and find the last colon in each name. If there is one after the first character, I strip the suffix, but only when the table has no column with the plain name already. That keeps the real "NAME" column and avoids a duplicate-name exception. A colon at position 0 is left alone. When two suffixed copies share a base name, only the first one gets renamed, because the Contains check is made again for each column. A legitimate column name containing a colon would also get trimmed. That is probably rare, but it is worth keeping in mind. A test should run a join with a shared column name and check that the plain name can be looked up, and also that an existing plain column keeps its own data.